The stack trace that TraceEx writes does not show the code that called it. It should write the caller's real call stack, minus TraceEx's own frames, so trace output actually shows where a traced call came from.

Right now WriteStackTrace throws an ApplicationException inside its own try block and splits ex.StackTrace into lines. A caught exception's StackTrace only covers frames from the throw point up to the catch point. Here both are in the same method, so the text holds little beyond WriteStackTrace itself. The loop then drops every line that contains the TraceEx type name, which leaves nothing from the callers. The throw-and-catch trick cannot produce the surrounding stack.

I will build the lines from new StackTrace(true) instead. It captures the current thread's whole stack, with file and line information where available, and it feeds the existing Split and filter unchanged. The try/catch can stay for now, but the exception variable is no longer used, so I drop the name. I still need to check that System.Diagnostics is imported and that StackTrace exists on the target platform. A test should call TraceEx from a known method and check that the output includes that caller's frame and no TraceEx frames.